In the Renderer blocks under Obvobex.Elrivik.UnityEngineBlocks, the In() entry trigger checks the renderer flag by comparing it against a local variable that only holds true. This reads awkwardly and invites copy-paste noise. The flag should be tested directly, and behaviour must stay exactly the same.

Right now In() declares a local trueBool set to true. It casts RendererIn.Value to UnityEngine.Renderer with "as", so a missing renderer and a value of the wrong type both come out null. The null case sets errorMessage to "Renderer is NULL" and fires Error. The else branch runs only when isDeRendererNotNULL == trueBool, which for a bool is the same as testing isDeRendererNotNULL itself. The extra variable adds nothing and makes readers wonder whether the comparison means something more.

I'll drop trueBool and write the condition as else if(isDeRendererNotNULL). Evaluation order and outcomes don't change. The same pattern sits in many sibling Renderer blocks, so I'll apply it to all of them for consistency, and probably look through the rest of the block library for the same idiom. Tests should still confirm that a null or non-Renderer input fires Error with that message. They should also confirm that a live renderer sets the output, here animationOut, even when it is null, and still fires Exit.